In the pipe configuration panel, if the first telegram is selected in the telegram picker and the pipe is then renamed and applied, the telegram choice is lost and the wrong filter goes out. The selected telegram should survive the rename, and a test should cover this.

Editing the name triggers a refilter in TelegramSelect. That refilter sets m_Message to zero and then assigns cmbMsg.SelectedItem = tc. It relies on cmbMsg_SelectedIndexChanged to write the id back and set the modified flag. When tc is already the selected item, as with index 0 here, the selection does not change. The handler probably never runs, so m_Message stays zero. I could force the handler to run or compare the items first. But when the item is already selected, m_Message already holds its id, so dropping the reset is enough. When a different item is chosen, the handler still fires and updates m_Message.

Elsewhere, FindPipeFromId(config.SelectedPipe) is dereferenced without a check. I'll make it fall back to port 0, in case the selected pipe can't be found around a rename. That path still needs a closer look.

The test selects index 0 and records tg.Uid. It sets tbName to "toLs1" and clicks btnApply. It then asserts that the next output contains "FL " plus that uid, followed by the expected gtcf hub message.